Every time an AutoCompleteRepositoryItem is created, its editor type is registered again with DevExpress, so the global editor registry collects one duplicate entry per instance. The editor should be registered once per process, however many items are created or however often registration is called.

Right now RegisterEditorType unconditionally adds a new EditorClassInfo under AutoCompleteRepositoryItem.RegisteredEditName to EditorRegistrationInfo.Default.Editors. It is called from the static path near the top and again from the instance constructor, whose comment already admits that each new item adds another entry. So the registry grows with every instance. That is a leak, and it probably confuses anything that looks editors up by name.

I'll keep the public method and both call sites and guard it with a private static bool. On first entry the method sets the flag and performs the add, and later calls return early. I considered asking the registry whether the name is already present. That would also cover registrations made elsewhere, but it depends on DevExpress lookup behaviour I'd need to check, and the flag is simpler. The flag isn't thread-safe, so concurrent first construction could still double-register. I'll also update the constructor comment. A test should create several items and assert that the Editors collection holds exactly one entry with RegisteredEditName.